Several request and reply sizes in the protocol length table are wrong, so some exchanges with a device fail or come back garbled. Writing a board's ID and name and then reading it back does not work, and fetching log entries, board info, advanced board info, EQ custom data, reference levels, test reports and the broadcast Ethernet info is also affected. Each entry should give the real frame length, so that what the program sends matches what the device expects and each reply is read whole. Without this, those features cannot be used against real devices, and they cannot be tested end to end.

The length table is a set of static functions, LenSend_* and LenRcvd_*. Each one returns the byte count of a request, or of the reply the program waits for. Many receive entries return 12, and several sit next to neighbours with clearly specific values like 601, 493 or 1181. To me 12 looks like a default that was never replaced. LenSend_MISC_SET_BOARDID and LenRcvd_DEVINFO_ACK_IDNAME both return 10. A 10-byte frame cannot carry a 64-bit serial, an ID and a name such as "Stage left", so the board name write and read-back cannot work as they are.

These numbers matter because, as I understand it, MsgFactory hands them out as len and len_rcvd, and the core uses len_rcvd to decide how much reply to collect before giving the blocking message back. If the figure is too small, the reply is cut short and MsgParser reads past real data or misreads it. If it is too large, the wait never completes. The fix is to set each entry to the actual size of its frame, taken from the message layouts the device side uses. I will not add padding or a variable-length read. ID name becomes 42 in both directions, BOARDINFO 163, ADVBOARDINFO 158, LOGENTRY 233, EQCUSTOM 309, INREFLVL 77, NMPATH_DLY 102, POTENTIOMETERTEST 132, and BROADCAST_ACK_ETHINFO 22, which matches MISC_ACK_ETHINFO. Some entries shrink, such as PRESETHW_ACK_BLOCKINFO to 2, LIVEMEM_ACK_DATA to 3, IDENT_ACK_ANCPATH to 6 and DEVICE_ACK_DSPREADY to 6, because 12 was too long for them.

I considered making the parser tolerate whatever length arrives. That would hide mismatches instead of fixing them, and the table would still state wrong sizes. The table is the single place the sizes live, so correcting it there is the smallest change that makes every caller consistent.

Some entries still return 12, for example LIVEMEM_ACK_DATA_NANC, SECURITY_ACK_LOCKBLOCK, SECURITY_ACK_LOCKFUNCT, IOMOD_ACK_FIRCUSTOM_HL, IDENT_ACK_IR_HL and the SET/ACK IOINFO_HL pair. I am only changing the ones whose real sizes I can confirm against the message definitions. The others still need a look. I also need to check each builder and parser for the changed messages. Wherever a buffer is allocated or indexed by a hard-coded size instead of by these functions, it has to agree with the new numbers. Any simulated device that answers these requests must also produce frames of exactly these lengths.

There are a few edge cases. For the name write, a name shorter than the field must still produce a full 42-byte frame, and a name of the maximum length must not spill over. Replies whose true size is smaller than 12 must not leave the core waiting for bytes that never come.

The test should drive the real path. It discovers devices and connects, then sends a MsgFactory request through the core and parses the answer with MsgParser. It should check firmware info fields, write an ID and name with Create_SendBoardIDName and expect a single MISC_RCVD_ACKOK byte, then read back with Create_GetDeviceNameAndID and check that Name is "Stage left" and ID is 9. It should also fetch a log entry and confirm the device recorded the write. That pins the 42-byte name frames and the 233-byte log entry, and a wrong length will fail loudly through the five-second answer timeout.